In NotificationWindow, the private method that configures a notification's icon from its settings is misspelled as setupIconNotifiction. The name should read correctly so the code is easier to search, read and maintain. Its behaviour should stay exactly the same.

NotificationWindow's setup path clears ProgressWithIcon.entity, stores settings.type in notificationType and sets selectButton.entity to the owner. It then calls setupIconNotifiction(settings), a private method that switches on settings.type to configure the icon. The only problem is the missing "a" in "Notification". It makes the method hard to find by name and looks careless next to the correctly spelled NotificationManager.NotificationSettings parameter.

I'm renaming the method and its single call site to setupIconNotification and touching nothing else. The call stays at the same point in setup, before the listener registration that the comment ties to Hide, so ordering is unaffected. Because the method is private, no code outside this class should depend on the name, though a quick project-wide search for the old spelling is still worth doing. No behavioural test is needed; a successful compile confirms the rename is complete.